An area can currently be a railway, a railway administration or a single station, but not a group of stations. Code that needs to treat several stations as one area has no type for it. If such an area existed today, its kind label would fall through to "Адміністрація", which is wrong. Callers also want to refer to the railway and administration types by road-style names, alongside the existing ones.

The nested `Type` enum on `Area` has Railway, RailwayAdmin and Station, plus the upper-case aliases RAILWAY, ROADMASTER and STATION. The switch that builds the kind text has a case for Railway (and probably for Station), and every other value falls to the default "Адміністрація". So adding a new kind without its own case would silently label a station group as an administration. I am adding `StationGroup` directly after Station, not in the middle, so the numeric values of the existing members stay as they are in case they are stored or compared anywhere. The aliases `Road` and `RoadAdmin` go after it, next to the upper-case ones, and simply equal Railway and RailwayAdmin.

For a station group, `Value` holds an IEnumerable of StationBriefInfo rather than a single item. No editor creates this type, so it should never reach storage. Any code that switches on `Type` or casts `Value` still needs a look so it doesn't mishandle a collection. Tests should check that a StationGroup area yields "Група станцій", that Road and RoadAdmin equal Railway and RailwayAdmin, and that the existing members keep their numeric values.